Every test class sets up a playing session the same way: reset the test environment, set some player prefs, start the game, run host commands and check that nothing was written to the error stream. Each class keeps its own copy of this setup, and the copies have drifted. In the traffic tests, each test has to remember to reset the environment first, and a failed object lookup returns null with its reason dropped. I want the traffic tests to use the same start-up and lookup as the other suites, so a bad path fails with a clear message.

Right now the traffic tests' `Run` helper writes "TUTORIALOPERATIONSTATE" itself. It calls `TestEnv.StartGame`, sets `GameDataSetting.ISGameDataSetting`, runs `Host.Run` against its own writers and asserts an exit code of 0 and an empty error string. It never resets the environment. Each `[Fact]` calls `TestEnv.Fresh()` by hand before `Run`, so a new test that forgets that line would inherit state from the previous one. `ACarStopsAtARedLightAndGoesOnGreen` looks up its traffic lights with `Host.Find(path, out why)` and ignores `why`. If a path is wrong, the test fails later on a null reference, far from the cause.

The main-scene, tutorial and driving tests carry near-identical setup code. Only the main-scene and tutorial copies call `GameData.SetPlayerCarID(1)`, because `GameData.Init` keeps the last car as its default. I am moving the sequence into `TestEnv` as one `Play(prefs, commands)`: Fresh, player car 1, the given prefs, start the game, set the data flag, run, assert no errors, and return the printed output. Next to it goes a `TestEnv.Find` that asserts the object exists and uses `why` as the failure message. The helpers already in `TestEnv` suggest a simpler route: keep each class's copy and just add the missing `Fresh` calls. But the copies have already drifted once, over the car ID, so one shared path is the better choice.

In the traffic tests, `Run` keeps its `SceneTable.Scenes["TrafficTest"]` registration. It then passes the tutorial flag as a one-entry dictionary to `TestEnv.Play` and returns the result. The per-test `TestEnv.Fresh()` calls go away because Play now does the reset. Play must reset before it writes prefs, or the reset would wipe them. The traffic-light lookups switch to `TestEnv.Find`. One side effect: traffic tests now start with player car 1 where before they took whatever `GameData.Init` left. That should be harmless for tests about AI cars, but the last test reads `GameControl.Instance.currentCarControl` directly, so I should check it still behaves.

`BuildTrafficScene` also needs a change. It calls `AddTraffic` through `Invoke` with a transform and the string "City". The scene-building helpers are being reshuffled alongside this (for example `Inert` is moving under `Build`), and `AddTraffic` probably now takes only the transform. I need to confirm its signature before dropping the argument, because a reflection call with the wrong arity fails only at run time. The other suites' helpers become thin wrappers over `Play` and `Find`. The tutorial test's manual destroy of root objects before `EngineHost.Reset` is also being dropped, which I should check the reset now covers.

The tests should pin down that each traffic test still passes alone and in any order with no explicit reset, which proves Play resets state. The error stream must stay empty, and a bad `Find` path must fail with the host's reason rather than a null reference. The existing expectations still need to hold: one spawned car after 5.1 seconds, no traffic during the tutorial, and stop-on-red/go-on-green.